The Gecomaes helper in the 100C_V8 layer carries `using` directives it never uses, for V6 helper code, utilities, cache settings, V6 DAOs and the older helper project. They add noise, hide the file's real dependencies, and couple it to namespaces it doesn't need. Only the imports the file actually uses should remain.

The file's header pulls in Bll._100C_V6.Helper.Common, Common.Utilities, DataModel.DbCacheSettings, Dal._100C_V6.Dao and Helper._100C.Helper.Common. As far as I can tell, nothing in the body resolves a type or extension method from them. The directives that matter stay: InternalDtos, the 100C and V5 common helpers, Common plus its comparers and extensions, DataModel and its Enum, and the V6 Dto and Repository namespaces. I'm dropping the unused directives rather than aliasing or reorganising anything, because the goal is a smaller dependency surface with no change in behaviour. The same tidy-up is going through sibling helpers and managers across the solution.

The risky case is extension methods. A namespace that looks unused can still supply an extension that the compiler finds silently. Removing it would then break the build, or bind the call to a different overload. So I'll compile after the change and check that no call site changes meaning. There's no runtime behaviour to test; a clean build is the check.